The welcome screen opens borderless, with no title bar and no control box, so there is no visible way to dismiss it and get on with the editor. Its groups of links (recent documents, help and the other sections) also need to be reachable from a strip along the top of the window. I want a clearly labelled "Close" button along the bottom edge that dismisses the screen, and the link groups in a menu-style bar across the top, without growing the window beyond its current size.

Right now the WelcomeForm sets ControlBox to false and FormBorderStyle to None. Its client area is 694 by 495, with a maximum size of 694 by 600. Its only top-level child is panelEx1, alongside the player control and a timer. With no border and no control box, nothing on the form itself invites the user to close it. The explorer bar group items (explorerBarGroupItem4, explorerBarGroupItemRecent, explorerBarGroupItem1, explorerBarGroupItemHelp) already exist as fields. How they are hosted today still needs a look.

I'll declare two new designer fields. One is a DotNetBar Bar, docked Top with MenuBar set and sized 694 by 24, that takes those four group items in that order. The other is a ButtonX docked Bottom, 694 by 23, with the text "Close" and a Click handler. I'm using the DotNetBar controls rather than a plain WinForms button so they match the styling the form already uses. Both go into the form's Controls after panelEx1. As I understand WinForms docking, later-added controls are laid out first, so the bar and button should claim their edges and panelEx1 keeps the rest. That depends on how panelEx1 is docked, which I should check so it doesn't overlap or get squeezed oddly.

One concern is that a DotNetBar BaseItem normally has a single parent. If those group items are already parented somewhere else, adding them to the new bar will probably move them out of their old container, and that old container could end up empty. I need to look at where they currently live. The click handler, buttonX1_Click, has to be written in the form's code file. The natural body is simply closing the form, but I should confirm how the caller shows the welcome screen (modal or not) so closing doesn't skip anything the caller expects.

To test: open the welcome screen and check that the Close button sits along the bottom and dismisses it. Check that the top bar shows the four groups in order and their items still work. Check that the central panel is neither hidden behind the new strips nor clipped.